In five-on-five free kick mode, the replays do not animate the goalkeepers correctly. The recording marks for the goalkeeper look up a child by a name built with the penalty-mode naming, so the instantiated free kick keeper model is probably not found and its movement is missing from the replay. Both the AI keeper and the player keeper need to replay properly.

In FiveonFiveFreekickScript, marking for EZReplayManager uses ChildIdentificationMode.IDENTIFY_BY_NAME. Each child name is built from a prefix plus "(Clone)". The comment above the calls says these names have to match whatever LoadCharacterPrefabs instantiated. The kicker names follow that rule, for example "PlayerKickerP" + height. The goalkeeper names, however, are built from GameProperties.locationType + "_penaltyAIGK(Clone)" and "_penaltyPlayerGK(Clone)". That looks copied over from the penalty script. In this mode the keeper prefabs are probably named with a "_freekick" segment. If so, the lookup fails and the keeper rig is not recorded. I'll check the prefab-loading code to confirm the exact instantiated names before relying on that.

The fix is to change both strings to "_freekickAIGK(Clone)" and "_freekickPlayerGK(Clone)". I considered switching to a mode that doesn't depend on names, but that would change how the children are matched for every marked object. It is also not what the surrounding code does, since it names the child explicitly for every kicker and keeper it marks. Both turn branches need the change: the Kicker turn marks AIFreeKickGK and the GK turn marks PlayerFreeKickGK. To test it, record a turn of each type for every locationType and check that the keeper's pose actually changes during playback.